Building the project produces a run of compiler warnings and analyzer hints from this utility class. There are unused locals, catch variables that are declared and never read, redundant casts, and temporaries that only exist to be returned. The noise hides warnings that matter. The helpers should compile cleanly without these warnings, and their observable behaviour must stay exactly as it is. Folder creation, percentage calculation, the parsing fallbacks that return a default value, the quote stripping, the path helpers and file loading should all work as before. The code should also be easier to read.

The class has several small helpers that the compiler and analyzers flag. The folder-creation helper stores the DirectoryInfo returned by Directory.CreateDirectory in a local that nothing reads. Three conversion helpers catch System.Exception into a variable e that is never used, because each catch just returns v. NoQuote declares string ret and never uses it. GetFilePath, GetFileName and GetFileNameWithoutExtension put the Path result into sRet and then return it. The percentage helper wraps an expression that is already decimal in one more (decimal) cast. LoadFile calls its string local sb, which reads like a StringBuilder and is misleading.

My plan is to remove each warning at its source and leave the logic alone. I will drop the unused DirectoryInfo assignment, because CreateDirectory still runs for its side effect. Each catch will name only the exception type and keep return v. I will delete the dead ret local, return the Path calls directly, remove the redundant outer cast, and rename sb to sContent. I considered suppressing the warnings with pragmas or a discard, but that keeps the clutter. The cleanups are trivial, so fixing them directly is better.

The percentage change needs care. The result must be identical: cn divided by ca in decimal, times 100, then Convert.ToInt32. The guards stay as they are: ca set to 1 when it is zero, and cn clamped to ca. Convert.ToInt32 on a decimal still rounds the same way, since the operand type does not change. The catch blocks must still catch the same broad System.Exception. Warnings from other files may be fixed as part of the same effort, and those need their own look. A test should check a few values of the percentage helper, including cnt_all of 0 and cn greater than ca. It should also check that the parsers return the default on bad input, and that NoQuote, the path helpers and LoadFile give the same output as before.